The MySQL schema reader spells out configuration types in full at every use. It writes `DBConfigs.TableInfo`, `DBConfigs.FieldInfo` and `new DaoLiteMappingTool.DBConfigs.ForeignKeyInfo(...)` in method signatures and object creation. Sometimes it writes the same type two ways on one line. This makes the column-reading loop noisy and harder to scan. The SQL Server and SQLite schema readers have the same clutter and are being cleaned up in the same pass.

The wanted outcome is that the MySQL schema reader refers to these types by their short names. Its behaviour, public method shapes and results stay exactly the same.

Right now the MySQL schema class lives in `DaoLiteMappingTool.Schemas` but uses types from the sibling namespace `DaoLiteMappingTool.DBConfigs`. It always reaches them through a qualifier. `GetTableInfo`, `GetViewInfo` and `GetCSharpType` declare `DBConfigs.TableInfo` or `DBConfigs.FieldInfo` in their signatures. Inside `GetTableInfo`, declarations such as `DBConfigs.TableInfo tableInfo = new DaoLiteMappingTool.DBConfigs.TableInfo(TableName)` mix a partial and a fully qualified name on one line. The foreign-key add in the read loop builds `new DaoLiteMappingTool.DBConfigs.ForeignKeyInfo(...)`, which makes an already long condition-plus-call even longer. None of this is wrong; it is purely a readability problem.

I'll import `DaoLiteMappingTool.DBConfigs` at the top and drop the qualifiers everywhere in the file. I could instead add a `using` alias per type, or leave the partial `DBConfigs.` prefix and only trim the full one. A plain namespace import is simpler and matches what I'm doing in the SQL Server and SQLite schema files. In the SQLite file I'm also importing `Finisar.SQLite` for the same reason. Keeping the three readers consistent matters more than the small per-file choice.

The real risk is a name clash once the namespace is imported. The file already has `using System.Data;` and `using MySQLDriverCS;`. I need to check that neither exposes a type called `TableInfo`, `FieldInfo` or `ForeignKeyInfo`. Otherwise the short names become ambiguous or quietly bind to the wrong type. `System.Reflection.FieldInfo` is the obvious candidate, but `System.Reflection` is not imported here, so `FieldInfo` should resolve to the DBConfigs one. I should still check the full `using` list above the top of this file, and the other two schema files, before relying on that. The compiler is the real test of this: any ambiguity shows up as a build error, not a runtime difference.

Signatures keep the same types, so nothing outside these files needs to change. Callers through `ISchema` are unaffected. The SQL text, the `PRI` check on `COLUMN_KEY` and the empty-`target_table` test stay untouched. There is no behaviour to test beyond a clean build. A quick regression check would still be worthwhile: run `GetTableInfo` against a MySQL table with a primary key and a foreign key, and confirm the same primary keys, fields and foreign keys come back as before.